The automatic allocation service no longer lines up with the shared outbound helpers and repositories it calls. Several calls pass options or argument names that the current helper signatures probably no longer accept. These include extra query flags on the shipping order and detail lookups, extra flags on the Allocate status check, and a named results argument on the order-status update. Sibling services calling the allocation and wave helpers have the same mismatch. Auto allocation should build and run against the current helper signatures. Its order selection, status checks, open-line filtering and wave whole-order handling should behave as before.

Today the auto-allocation routine does four things. It loads the shipping orders for processOrderIds and optionally sorts them by CREATED_DATE when SYS-AD-10001 is Y. It runs OutboundFunctionRefer.CheckShippingOrderStatus for the Allocate step on each order. It fetches open detail lines where ORDER_QTY minus ALLOCATED_QTY, PICKED_QTY and SHIPPED_QTY is above zero and the line is not Closed. It then calls UpdateOrderStatus and retries once on a non-empty error text. Later it re-reads orders in listKey whose status is New or PartAllocated to handle the wave whole-order case. Each of these calls carries extra arguments: isEFTran: true on three GetByQuery calls, isQueryish: true on one of them, isQueryish and lockCheck on the status check, and a named resList: on UpdateOrderStatus.

The probable cause is that the shared helpers' signatures have moved on. Related services show the same pattern: PublicAllocateFunc is being called with allocateRuleId, parameters and number. It probably expects ALLOCATE_RULE_ID, allocateData, unity and SurplusQty. UpdateWaveStatus is called with parameters and debug where unity alone fits. So I read the extra flags here as leftovers for options the current GetByQuery and CheckShippingOrderStatus overloads probably don't declare. I still need to confirm that against the actual signatures before trusting it.

The fix I prefer is to bring the call sites in line with what the helpers expose. For the repository and status-check calls that means dropping the unknown flags and relying on their defaults. I could instead re-add those parameters to the shared helpers. That would spread a change across every caller of GetByQuery and CheckShippingOrderStatus to keep flags whose meaning I can't pin down from this service. Matching the callers is narrower and keeps the shared code unchanged.

UpdateOrderStatus needs care. Switching from the named resList: and wh: to positional arguments means supplying the third argument explicitly, and I pass false, the same value the retry already uses. That makes the first attempt and the retry identical in arguments. So the comment saying the retry runs "with the third argument set to false" no longer marks a difference, and I should check what that parameter controls. I also have to check that the default behaviour of GetByQuery without isEFTran still reads within the same unit of work as the later updates. The wave re-read in particular depends on seeing the statuses just written by UpdateOrderStatus.

The other services need the same treatment so the whole module builds: the PublicAllocateFunc and UpdateWaveStatus call sites get renamed arguments. The allocation processor is gaining a SetProcessData overload and cancel helpers, and the order-data DTO is gaining view-row fields. Those are separate from this routine, but they should compile together with it.

A test should pin down the behaviour that must not move. With SYS-AD-10001 set to Y, older orders are allocated first. An order whose Allocate status check throws is reported as a failure and left out of orderlist. The open-line filter keeps a line like 10-4-3-0 (3 outstanding) and drops 10-6-4-0 (0 outstanding) as well as Closed lines. A second UpdateOrderStatus failure lands in ResList. After allocation, only orders still New or PartAllocated in listKey go through the wave whole-order step.